CameraBehaviourEffect sets up its cached shader property identifiers in its constructor. Unity can construct MonoBehaviours before shader lookups are allowed, so that early setup can fail or log errors. The setup should happen only once the engine permits such lookups.

At the moment the public constructor of CameraBehaviourEffect calls InitializePropertyIdentifier, which fills static property IDs shared by every instance. The comment says this runs "as early as possible", but Unity may create MonoBehaviours off the main thread or before the engine is ready. Calls that look up shader properties are probably not allowed at that point. OnPostRender calls the same initializer again, and its guard keeps that cheap, so the constructor call was only ever an early start, not something the code relies on.

I move the call into Awake, where engine calls are allowed. I keep the constructor but leave it empty. OnPostRender still calls the initializer, which covers the case where Awake has not run yet. The doc comments on the constructor and the initializer need to say this. The keyword caches still start at -1. A test should check that constructing the component does not touch shader lookups, and that the IDs are set after Awake or after the first OnPostRender.